When the Twig parser reports a syntax error, the expected-token list should name Twig's own terminals. Today it labels terminal numbers through the wrong token enum. The parser's comment on error recovery also describes what happens after a report incorrectly. Its small helpers for building PHP parameters and calls make every caller spell out nulls for parts they never use. The goal is accurate diagnostics and accurate documentation for template authors and maintainers, and less noise in the grammar actions that build the compiled template class.

TerminalToString casts the terminal number to Tokens. If the enum's ToString differs from the bare number, it prints the member name. Otherwise it falls back to CharToString on the character code. The Twig grammar's terminals live in TwigTokens, so casting to Tokens maps a Twig terminal to whatever member shares that number, or to none. Error messages then name the wrong token. The fix is to cast to TwigTokens in both places. The numeric fallback for single-character terminals stays as it is. ErrorToken (257) and EofToken (0) are unaffected.

The summary on ErrorRecovery says that returning false means no recovery is attempted. That is misleading. False only hands recovery back to the base parser, which by my reading resumes at the end of the broken tag. I still need to confirm that against the base class before I reword the comment. The method body stays unchanged.

FormalParam and Call currently require every argument. Call's parent and FormalParam's type and initial are usually null. Making them optional trims the grammar actions that use them. Call takes a params array after parent, so a positional call must still pass parent to supply arguments. That is acceptable. Existing call sites keep compiling because their explicit nulls remain valid.

A test through TwigParserTests' Sink should parse a broken tag and assert that the reported expected tokens carry TwigTokens names. It should also check that parsing continues past the broken tag and that later output still appears in the body.